In the forge-resume helper, the local that holds the InventoryGui instance is called `inv`, which reads like a player Inventory and confuses anyone maintaining this crafting code. Rename it so it plainly names the GUI panel, keeping behaviour exactly as it is.

ResumeCraft grabs InventoryGui.instance into a local named `inv`. It bails out if the player or GUI is missing or the panel isn't visible. It reads m_craftRecipe and m_craftUpgradeItem through a Traverse. If the recipe is a Freyr one and this is not an upgrade, it logs the granted serial and invokes DoCrafting on that same object. In Valheim-modding code, `inv` usually means an Inventory, so a reader can easily mistake what DoCrafting is being called on. Calling it `gui` removes that ambiguity.

This is a pure rename within one method. Every use of the local has to change together: the null check, the Traverse.Create argument, and the Invoke target. I'm not renaming the class or touching other methods. No other file depends on a local name, so nothing else changes. Behaviour stays identical, so there's nothing new to test beyond confirming that the build compiles and resuming a craft still works.